The Escape handler in MainWindow compares the WinUI key against a cast of the raw Win32 virtual-key constant, which reads oddly. It should use the named Escape value. The constant's comment should describe its only remaining job, polling the physical key. This is part of a wider readability tidy-up.

Today OnWindowKeyDown bails out unless args.Key equals (Windows.System.VirtualKey)VkEscape, or if _escapeHoldActive is already set. VkEscape is 0x1B, and its doc comment says it serves two purposes. One is matching the WinUI key event. The other is polling the physical key with GetAsyncKeyState. Casting the int into the WinUI enum works, but it links two unrelated APIs through a magic number. VirtualKey.Escape states the intent directly.

I keep VkEscape as an int because GetAsyncKeyState needs the raw code. I'm not switching the poll over to a cast from the enum, because then the Win32 call would depend on a WinUI type. The early-return logic stays as it is: other keys return, and so does Escape while a hold is already being timed. Behaviour shouldn't change, since Escape's code matches on both sides. The summary comment has to shrink to describe polling only. This fits the other cleanups happening alongside it, such as dropping fully qualified names and redundant default arguments. A test only needs to confirm that Escape still starts the hold and that other keys are ignored.